The gyro diagnostics toggle button in the tabbed IMU tool has no test coverage. We want a regression test proving that one click shows the diagnostics tab at index 3 of the main tab control and a second click removes it. Tab handling is easy to break.

The test class already reaches the form's private members through the unit helper, using Get for fields and Call for handlers. So I can fetch the tbIMUAlInOne TabControl and the tabPageDiagGyro page, then invoke btnViewGyroDiags_Click directly. Clicking a real button would need the form on screen and would be fragile. The handler probably inserts the page when it is missing and removes it when it is present. The exact insert position is part of its visible behaviour, so the first assertion pins the page's index at 3 and not just its presence.

The test depends on the tab starting out hidden. Each test builds a fresh form, so the first click should insert the page. If the designer ever leaves the page in the collection, this test fails first. For the second click, I check that the page is absent from TabPages.Cast<TabPage>(). That needs LINQ, which the file probably imports already, but I should check.